Modal forms shown with ShowDialog answer their callers wrongly. When a form's OK button has no dialog result of its own and its Click handler sets the form's DialogResult instead, ShowDialog still returns None. The web server connection prompt is one such form, and the account the user accepts there is then ignored. A form that is kept and shown a second time shows nothing, and ShowDialog never returns. ShowDialog should return the result the user actually gave, and the same form instance should be reusable.

Today DialogButtonClick writes the clicked MonoButton's own DialogResult into m_dialog.Data["DialogResult"], and ShowDialog reads that entry after the dialog ends. A button whose DialogResult is None therefore records None, even when its Click handler has already set this.DialogResult to OK. The comment further on says such a button does not end the dialog by its result alone. The accept button ends it once its handler has run, so the handler's answer is lost. The fix: take the button's result only when it is not None, and otherwise keep what the handler gave the form. Then store this.DialogResult in Data, so both kinds of button report the right answer.

The second problem is that ShowDialog calls m_dialog.Destroy() once it has taken the Bin out. The form keeps the m_dialog reference, so a second ShowDialog works on a destroyed window. Nothing shows, and the call never returns. I hide the dialog instead of destroying it. That raises an edge case: Data now outlives a run, so a stale "DialogResult" from an earlier click would be returned when the form is later closed without any button. So ShowDialog removes that key at the start, beside resetting m_dialogResult. Closing without a click still gives None. The order of Hide before the Data read doesn't matter, but the comment must change. Hidden dialogs are never freed. That is probably acceptable for forms meant to be reused, but it still needs a look.

A test should drive a real view. The connection prompt accepted with OK should reload the view with the account. A kept selection form shown twice should answer OK both times without hanging.